Wave-out playback buffers are handed to the device without the header ever being prepared, so audio output through this class can fail or misbehave. Each buffer should be ready for the device once it is constructed, and Refill should reliably report when the buffer has already been disposed.

The constructor pins `_buffer` with a GCHandle and stores its address in `_waveHeader.Data`, but it never calls `WaveOutPrepareHeader`. The wave-out API expects a header to be prepared before it is written to the device. So I'll prepare it at the end of the constructor, right after the data pointer is set, passing `_hWaveOut`, `_waveHeader.Pointer` and `Marshal.SizeOf(_waveHeader)`, and I'll wrap the call in `MmException.Try` so a failure raises an error instead of being ignored. Doing it once at construction instead of on every Refill keeps the per-write path simple. Disposal probably needs a matching unprepare, and that still needs a look.

In Refill, the "already disposed" check tests `_waveHeader == null`. That is probably not a dependable signal, depending on how disposal treats the header. I'll check `_hThis.IsAllocated` instead, since the handle is freed on dispose. A test should construct a buffer, check that it plays, dispose it, and confirm that Refill then returns false.